SmartZone's Debug and DebugLogFile settings are accepted and read back, but they do not visibly affect anything. Setting them should produce a trace: with Debug on, each field analysis and each failure should append a line to the file named by DebugLogFile. With Debug off, no file should be created at all. This lets users diagnose recognition problems in the field. The behaviour should also be covered by a test that checks what is actually written rather than only that the properties round-trip, and that test should not depend on a fixed path such as /tmp.

The current SmartZone test sets Debug, DebugLogFile and ErrorLevel and then checks that the same values come back and that an out-of-range ErrorLevel throws. It also touches the licensing properties. None of that shows the settings do anything, and the hard-coded "/tmp/smartzone.log" ties the test to one kind of machine. I want the test to prove the logging contract instead: nothing is written while Debug is false, and once it is true, successful analyses and errors both land in the file. The worker paths behind Reader.AnalyzeField probably need to consult Debug and append to DebugLogFile; that still needs a look when I wire it up. The FormDirector test gets the same treatment so the two controls behave alike.

For the test, I build a unique file name under Path.GetTempPath() with a Guid, so parallel or repeated runs never collide and no stale file can give a false pass. I render a page with the Page helper and analyse it once with Debug off, then assert that the file does not exist. Checking existence rather than emptiness is the stricter edge: the log must not be created early. Then I turn Debug on and analyse the same page again. Next I call AnalyzeField with IntPtr.Zero, which must throw InvalidBitmapException and also log its failure.

The file should then hold exactly two lines in order: "WorkerAnalyzeFieldBitmap1bpp: done" and "WorkerAnalyzeField: error 8004". Asserting the whole array pins down three things. Nothing was written before Debug was set. The error is logged even though it also surfaces as an exception. Lines are appended rather than overwritten. I delete the file before asserting so a failure does not leave litter behind. The About box check that follows stays as it is.